When connecting to the QFocuser fails, either because the version check returns something unexpected or because an exception is thrown, the serial port stays open. A second connect attempt on the same COM port then fails. A failed connect should release the port so the user can retry right away.

The connect routine opens `serialPort` and asks the device for its version. If the reply doesn't match, it logs the `jsonOutput`, shows a message box and returns. The catch block does much the same with the exception message. Neither path closes the port. In the catch path the `SerialPort_DataReceived` handler also stays attached. The port is therefore held until the driver is disposed, and a retry probably hits an access-denied error on the COM port.

I'll close the port on both failure paths before the message box. That way the port is released even while the modal dialog is open. In the exception path I'll also detach the `DataReceived` handler first, so that a reattach on retry doesn't add a second subscription. I'm not moving cleanup into a `finally`, because the success path has to keep the port open. I still need to check whether the exception can be thrown before the port is opened or before the handler is attached. Closing an unopened port is harmless, and removing an unattached handler is too. A test should fail the version check, then connect again and confirm that the port opens. A second test should do the same for an exception path.